There is no way to print a customer record with one of the saved print presets. A user who sets up a preset for, say, B5 landscape cannot see how the current customer will look on that paper, and cannot choose how many copies to print. The main window should offer a print preview. It should show the current customer's fields on the paper size and orientation of the chosen preset, list the presets by number and name, and print with a chosen number of copies. The print dialog should come up already set to that paper and those copies.

The main window gains a "prv" command that opens the new preview form through `AppForms.aZzb_Aaa("prv1")`. The form is built: it lists presets as number plus name, reads the paper and orientation from line 4 of the chosen clipboard preset, and fills a C1 document with the in-use fields as "項目名：内容". What is still missing is a test that drives it from end to end. This test file is where the dialog-driven settings tests live.

Right now the only test that answers a Mono common dialog is `ReservedFoldersAreRefusedAsDataFolder`. It starts its own timer and looks for any visible form whose type name contains "FolderBrowser" or "CommonDialog". It counts the dialogs it handles in `nPck`, and it uses `FindDialog` to walk every field on every base type to reach the `FolderBrowserDialog`. The new test also has to dismiss a dialog, the print dialog, and it has to set that up from inside the preview's `OnShow` callback. I don't want to copy the timer a second time. I'll pull it out into a shared helper. It takes a function on the form, handles each newly shown common dialog once (tracked in a list so the same form isn't handled twice), and stops when the function returns True. The folder test then becomes a lambda. The reflection moves inline: it searches the non-public fields for one whose type is assignable to `CommonDialog`. The print case never needs that reflection, so a general `FindDialog` is no longer worth keeping. The lookup loop assumes such a field exists somewhere in the base chain, which holds for Mono's dialog form.

The fixture needs real content for the preview to show. The setup inserts a `TblAax` row whose `qClpStr` is empty. I'll make it '法人' and 'A01' joined by CR LF, so the preview body has a "顧客分類：法人" line to assert on. The test opens the "aab" form through `aAaa_Aaa`, so teardown has to clear `o1FrmAas1`, `o1FrmAab1` and `o1FrmAah1`, and reset `AppConfig.AaaKind` and `IsChanged`. Otherwise later tests inherit an open basic-input state.

The test builds a preset the way the program does, with `BuildPrintSettings(1, …)`. It renames "＜印刷書式－1＞" to "案内状" and turns "A4縦" into "B5横". Then it reloads the profile names and sets `ProfileLimit` to 1. Inside the preview it registers the dialog handler that records that the dialog appeared and cancels it, sets the copies to 2, clicks print, and closes the form. That pins down four things. The combo item reads "1：案内状". The second body child is "顧客分類：法人". The print dialog actually appeared. The preview pane's `PrinterSettings` carry landscape and 2 copies. The last two mean the print button has to push the document's page settings and the copies spinner onto the preview pane's printer settings before it shows the dialog. I still need to check that the print handler does this. Cancelling the dialog keeps the test from sending anything to a printer.

Other cases to keep in mind: a preset with fewer than four lines falls back to A4 portrait, since `qPap` stays empty. Any paper name other than A3, A5, B4 or B5 also maps to A4. The copies spinner starts at `o1PrnT.nCpyS` but never below 1, and its range is 1 to 99.

Registering the print dialog handler inside the `OnShow` callback, right before setting the copies and calling `PerformClick`, matters. If the folder-style timer were started earlier, it could catch an unrelated common dialog, or still be ticking when the preview opens. Because the helper stops itself on the first True, it can't leak into later tests.